Our UI job tests only check a few of the load editors. The joist test skips live loads. No test adds roof uniform, roof concentrated (including the truss-area popup), floor concentrated or wall loads to a bearer. We want those flows covered end to end: each load is added to the view model, and each one lowers the calculated strength compared with the step before. There is also a problem in the load entry view. A load value still showing its starting 0 counts as an unadded entry, so an untouched editor looks half-filled.

The joist test already moves through the dead-load editor and the perpendicular wall editor. After each one it recalculates and asserts that the strength drops. Live loads sit between those steps in the real workflow and are never touched. I want to add a live-load step there. It types a start and end position (0 and 4180) into the first two entries, picks the last live load type in the picker, and presses Add. The test then asserts that the single item in `LiveLoadUDLColl` has a UDL of 3.0 and that the recalculated strength is below the dead-load figure. The final wall assertion should then compare against `live` rather than `dead`, so the chain stays monotone.

Bearers have a different set of editors. For that I'll write a separate test, `BearerRoofAndFloorLoadEditorsEachAddTheirLoad`. It opens the bearer calculator and sets spans of 90, 3000 and 90 with a floor load width of 1. It chooses hySPAN, 300 x 63 and 2 in the calculate view, takes a baseline strength, and then layers on loads in turn:
- A roof uniform load of 2 with the last picker set to "No", checked through `RLWLoadUDLColl`.
- A roof concentrated load at 1500. Its area comes from the "..." popup, where I enter 8, 1.2 and 1.2. After pressing "Use this area" the test asserts that the popup has closed and that `txtRoofArea` reads "4.8".
- A floor concentrated load at 1000 with an area of 4.
- A perpendicular wall at 2000 with RLW 3 and a load width of 1.
After each step the test asserts one item in the relevant collection and a strength lower than the step before.

While walking these editors, `LoadEntryView.EntryStarted` gets in the way. It returns true when any non-position entry has non-empty text. The load value entries start out holding "0", so an editor nobody has touched already reports a started entry. That probably makes the page think there is an unadded load when the user moves to another editor or calculates. The fix I prefer is narrow: also treat the literal text "0" as not started. I could clear the default text, or compare against the original value of each entry. But the starting value here is 0, and blanking it would change what users see and how values parse. Exempting "0" keeps the behaviour and the doc comment simple. I'll update the summary to say "a load value other than its starting 0".

There is an edge case. A user who deliberately types 0 as a load value is now treated as not having started, which seems harmless because a zero load adds nothing. Values like "0.0" or "00" still count as started. That is acceptable for now, but worth knowing about. Position entries are still excluded through `mPositions`, as before.

The tests depend on controls being found in order or by name. The joist test uses `All<Entry>(Editor(pg))` and indices 0 and 1, and the bearer test uses `.Last()` for the roof uniform entry and picker. The named lookups are `txtPosition`, `txtRLW`, `txtLoadWidth`, `txtRoofArea` and `txtFloorArea`. If a view reorders its controls these tests will fail loudly, which is what I want. In the truss popup I filter entries by `IsVisible` before indexing, because hidden entries probably exist there.

What the tests should pin down is behaviour, not just that nothing throws. Every editor must put exactly one load into its own collection, and the strength must strictly decrease at each step. That proves each load actually reaches the calculation. The popup must close and write the computed area back into the editor.